Asking a freshly created device name list (a unit with no records yet) for the next free short address crashes instead of answering. For an empty unit it should simply return 0 as the first free address, so new devices can be addressed.

GetNextFreeShortAddress builds a 64-slot usedAddresses table by walking this.container. It marks every entry whose deviceTitelClass and port match and whose shortAddress.Wert is below 64. A new DeviceTitelContainer probably has no container allocated until a record is added. That means the foreach dereferences null and throws, when an empty list should just mean every address is free.

The smallest fix is a null check around the loop. A null container then leaves usedAddresses all false, and the rest of the method picks the lowest free slot as it does now. I could allocate the container in the constructor instead, but other code may rely on null meaning "never loaded", and that needs a look before I change it. The daliUnitSerialNumber argument isn't used in the loop, so passing null is fine. A test should pin down that a new DeviceTitelContainer returns 0 for ControlGear on port 0.